In the shipping test-data code, the dictionary that maps each order detail to its pick records and their reviewed quantities is named `processData_1`. The name says nothing about its contents, which makes the loop that consumes it hard to follow. It needs a descriptive name, with behavior unchanged.

The code builds a dictionary from `details` that is filtered to lines that are both in `processLineIds` and present in `pickGroups`. Each key is a detail row, and each value is a nested dictionary from the pick record to its `REVIEWED_QTY`, defaulting to zero. A foreach then walks it and uses `deal.Key.LINE_ID` to enqueue test cache data. The name `processData_1` suggests a numbered sequence of intermediates and hides the structure, so a reader has to decode the LINQ to see what `deal` holds. I'm renaming it to `detailPickReviewedQtys`, which states the shape directly: detail → pick → reviewed quantity.

This is a pure local rename. Only the declaration and the foreach reference change. `deal`, `tempData` and the query stay as they are, and the variable is local, so nothing outside the method is affected. No new test is needed beyond confirming the existing ones still compile and pass.